The move-to-top button in the TerraBottom component shows the generic bottom-area text when it is focused. It should show a proper "move to top" label, so the text matches the up-arrow icon beside it and tells users, including screen-reader users, what pressing it does.

In the branch that builds the focused state, the code adds a "focused_icon" entry (home_i_icon_arrow_up, webp on Tizen Lite, svg elsewhere) to uiMap. It then sets btnText from ResourceDHCategory.Text with TextType.BOTTOM_TXT. So the icon already says "go up", but the label is a generic bottom string that probably doesn't describe the action. The fix is to fetch a dedicated localized string, TV_SID_EDEN_MOVE_TO_TOP, through the same ResourceDHCategory.Text call. I'm not hardcoding text because that would skip localization.

This needs a new member in ResourceDHCategory.TextType and a mapping to the string ID in whatever lookup Text uses. That lives in another file and still needs checking, as do the translations. BOTTOM_TXT may still be used elsewhere, so I'll leave it in place. A test should check that the focused button's btnText resolves to the move-to-top string and that the icon path is unchanged on both Lite and non-Lite.